The GiftWindowId and PopupFreqType enums in GiftBagWindow are each packed onto a single line. With eighteen window ids, the line is hard to read and review, and it produces noisy merges whenever a value changes. Each member should sit on its own line, with no change to any numeric value.

GiftWindowId maps the location_id values of ConfigGiftDefaultData, 1 to 18. It starts at CityPanel = 1 and relies on implicit sequential numbering after that, so LevelBegin lands on 5, as the comment above it says. All of this is on one long line, and so is PopupFreqType with its single PassLevel = 3. Finding a given id means counting along the line, and any edit shows up as a full-line change. The fix is purely about layout: one member per line, with a trailing comma after the last member of each enum, so that adding a value later touches only one line.

The one risk is the numbering. I keep the member order exactly as it is and add no explicit values beyond CityPanel = 1 and PassLevel = 3. That way every implicit value stays the same, and code that casts location_id to GiftWindowId keeps working. I considered writing an explicit number on each member, but that would change the style for no gain. A test or quick check should confirm that LevelBegin is still 5 and GuideLevel is still 18.